When I use the workspace's Upload with a file name I typed, the G-code is sent to the connected machine but it also starts running, as if I had pressed Run. Upload should only store the file on the machine, with no job started and nothing queued to run.

In the upload path for a connected machine, `UploadFileUsbOrWebAsync` hands the G-code to `EltaToApiEsp32.UploadFileToRemoteUrlAsync(gcodePath, filename)`. That call probably runs the file after storing it. The plain Upload flow never asks for that. I'll pass an explicit `false` so this caller only stores the file. The run-after-upload behaviour stays available to the Run flow that relies on it, which beats splitting the method or adding a second upload routine. I still need to check that `UploadFileToRemoteUrlAsync` takes that flag and honours it when it is false. The run may also be queued through `FlowWebSocket._runFileBuffer`, so that path must not be touched either.

The test uploads a circle under a typed name with the machine slowed down. It waits until the file shows up in the machine's `/upload?path=/` listing and the converter progress window is hidden. Then it checks two things: `_runFileBuffer` is empty, and the machine reports no `job`. It must clean up even on failure: restore the speed, disconnect, and send a reset if a job did start.